When a delivery note's first proposed number is already taken, the retry candidates can come out in a different format from the first one. Sequences with no prefix and neither year nor month set should keep the IRS-year-number format on every retry, so the numbering stays consistent.

In CreateDeliveryNoteViewModel, once the first candidate number is found to exist, the loop makes up to 10 attempts. Each attempt adds sequence.IncrementBy to currentNumber and always builds the next candidate with FormatCodeSequenceNumber. The existing comment admits this happens whichever format produced the first candidate. Judging by the fallback format I'm restoring, the first candidate for a sequence with a null Prefix and neither IncludeYear nor IncludeMonth is probably built as "IRS-" plus the current year plus the zero-padded number. A collision on such a sequence would then switch formats partway through. That gives inconsistent numbers, and the AnyAsync check may be looking at a different naming space.

The fix I'm making repeats that same condition inside the loop. When it holds, I build the IRS-{year}-{padded number} string, padding currentNumber to NumberLength with '0'. Otherwise I keep calling FormatCodeSequenceNumber. Pulling both branches into one shared helper would be cleaner, but I'm keeping this change local for now. I still need to confirm that the first-candidate code uses exactly this condition and this padding, or the two could drift apart. A test should create a collision on a bare sequence and check that the retry keeps the IRS-year prefix and the padded width.